Listing the terms of a term set through the Taxonomy object's GetChildTermsInTermSet method does not cope with the taxonomy web service's real answers. For a term that has no child terms, the service leaves out the child flag altogether. The method should still return every term of the set, in the order the service gives them, and report such a term as having no child terms. Today that case is not handled reliably and is not covered by any test. This matters because ordinary leaf terms, such as "Asia" alongside "Europe", are common in real term sets.

Today the test fake behind Site only answers client.svc/ProcessQuery for the team site and returns 404 for anything else. Nothing here touches the taxonomy web service. The reading of its answer, and in particular of a missing child flag, is therefore unpinned. The parsing code in the service still needs a look. It probably reads the a69 attribute of each term's TM element and converts it, and an absent attribute would then come through as null. That could make the call fail, or leave HasChildTerms empty instead of false.

The service sends its result as a SOAP envelope. Inside the GetChildTermsInTermSetResult element, the term store arrives as escaped XML text, not as child elements. So the fake has to send it the same way. I'll build the inner TermStore fragment and pass it through SecurityElement.Escape before placing it in the envelope.

The fragment holds two T elements. Each has an a9 id, a TL label in a32 marked default with a31, and a TM pointing at the term set through a24. The first term, "Europe", carries a69="true". The second, "Asia", has no a69 at all. The fake will answer the path /sites/team/Taxonomy.asmx with this envelope as text/xml in utf-8, so the service instance can be configured with SiteUrl pointing at sites/team.

The right meaning for a missing flag is "no children", because that is the meaning the service intends by leaving it out. I don't want to skip such terms or treat them as errors, since that would drop ordinary leaf terms from the list. Defaulting the flag to true would also be wrong, because callers would then try to expand terms that have nothing under them. If the parsing code reads a69 strictly, it needs to treat absence as false. Whatever else in the service parses TM attributes the same way probably deserves the same check.

The test describes ContentService with SiteUrl and a TermStoreId, then executes Taxonomy.GetChildTermsInTermSet with the TermSetId. It asserts first that the result status is true, reporting BrokerHost.Messages(doc) on failure so any error text shows up. Then it checks that the labels come back as Europe followed by Asia, which pins both the count and the order. Finally it checks that the second row's HasChildTerms reads "False", the exact case the service leaves unflagged. I'll collect requests in the same kind of list the other test uses, but I won't assert on them here.